Two gameplay bugs need fixing. Yuu's green skill should always end 7 seconds after it starts, but today it can stay active indefinitely. Clearing every gem on the board should triple the yellow damage, but that bonus can currently never trigger.

When Yuu's skill starts, the code sets greenSkillStart to false, activates yuuAtk and starts the YuuSkillEnd coroutine. After waiting 7 seconds, that coroutine only shuts the skill down if status.skills[3] and greenSkillStart are both true. The existing comment says the flag is meant to mean "the boss was tapped at least once". So if the player never taps, the flag stays false, the end branch is skipped, and the skill never plays "chara_attack_out". I am dropping the greenSkillStart condition so the end depends only on status.skills[3]. That still guards against ending a skill that is already gone. I still need to check what else sets or reads greenSkillStart so that removing this check does not break the tap logic.

The full-clear bonus compares removeList.Count against vCnt*hCnt. As the existing comment notes, the board holds 42 gems, so that product is never reached and the bonus never applies. Comparing against maxPanelNum ties the check to the real gem count, and I update the comment to match. I should confirm that maxPanelNum really equals the number of gems on the board. Tests should pin down three things: the skill ends at 7 seconds with no taps, the skill ends when it is tapped, and a removal of exactly maxPanelNum gems gets triple damage while one fewer does not.